Ending a sale on the POS sale screen misbehaves in a few places. With self-cashier on, the card terminal dialog always gets zero rounding, so it ignores the branch's on-top rounding setting and the bill's rounding amount. A plain cash sale leaves its single payment line with no terminal result, so its EDC columns are not reliably written empty. A sale line whose FromPrice cell is empty can break the item insert. When shipping printing is turned on, the shipping report should also be prepared. Checkout should save cleanly in each of these cases.

In the self-cashier path, FrmPOS builds a FrmPOSPaidEDC with NetAmnt set to SO.NetBill, but it hard-codes OnTopRound and RoundAmnt to zero. The terminal therefore never learns about the branch's POSOpt.OnTopRound setting or the bill's SO.RoundingAmnt. I want the terminal to charge the bill less its rounding, which is the same NetAmnt the header insert writes. So I will pass both values through, and leave the dialog to apply them instead of working out a charge here. The cash branch sets PaymentID, PaymentAmnt and PaymentRefNo for line 0 but never touches SO.PaymentEDCParam. The payment-channel insert probably reads that array by index, so a cash sale can hit a missing or stale entry. I will give it a one-element array holding a default HypercomResult, so the one line writes its EDC columns empty. I leave the cash amount as SO.NetBill in this form. The sibling form changes its own cash line to NetBill minus RoundingAmnt, and this form's cash amount still needs a separate look.

The SetPriceID expression calls .ToString on fgSaleRow(i, "FromPrice"). That breaks when the cell holds nothing. Running it through SqlText, as other value conversions here already do, should turn an empty cell into a string that simply fails the "Camp" test and writes 0. The sibling form uses Convert.ToString to the same end. It is worth checking that SqlText does no quoting that would change the comparison.

After the shipping dialog, when POSOpt.Print_Shipping is set, I will prepare a FrmShowReport for the "Shipping" report with the new DocuID, but not show it. I will also add an empty hook for POSOpt.Send_SMS. Tests should cover a cash F2 sale that saves one payment row with the expected header totals, and a self-cashier sale whose terminal dialog receives the configured rounding.